When a converted statement or method header is followed by an empty body written with the braces on separate lines, an opening brace on one line and a closing brace on the next, nothing ends up inside the body. Such bodies should come out with a lone ";" inside, indented one level deeper than the opening brace, matching how other empty bodies are treated.

Once the current line is converted and written back into lines at lineIndex, the code goes straight to the method-header handling for MethodHeader and MethodHeaderDeclaration lines. Nothing checks whether what comes after the header is an empty body. An empty body whose "{" and "}" each sit on their own line is therefore left with nothing in it, and the output for such a method or block is probably not valid. I will use NextCodeLineIndex to find the next code line and check whether it trims to exactly "{". If it does, I find the next code line after that and check whether it starts with "}". When both hold and the converted code does not already end with ";", I insert a line just after the brace. That line is the brace's own indent from GetIndent plus OutputFormat.IndentUnit, followed by ";".

Checking trimmed content through NextCodeLineIndex, rather than the raw line at lineIndex + 1, means blank lines between the lines are skipped. I am probably also skipping comment-only lines, but that still needs checking. The extra condition on ";" stops me from treating a prototype as having a body.

The insertion changes indices for the method-header block that runs right after it. That block calls NextCodeLineIndex again, so it probably lands on the brace, but it still needs a look. Callers that keep scanning the same list also need checking. In the Python converter the list is copied before conversion, which may be why. Tests should cover:
- a header followed by a lone "{" line and a "}" line, which gets one ";" line,
- a body that has content, which stays unchanged,
- a declaration ending in ";", which stays unchanged,
- the indentation of the inserted line.